The shared contracts have renamed the authentication-mode and log-level enum members: SmAuthMode now uses None, SQL and Windows, and eLogLevel uses Error and Verbose. Until its references are updated, the Add Policy cmdlet does not compile against them. The cmdlet must keep the same validation and error logging, so that policy creation still behaves the same for users.

Right now the cmdlet rejects SmAuthMode.SM_AUTH_NONE before it builds a request. It throws "Invalid authentication mode" for that mode. It also requires InstanceName when the mode is SmAuthMode.SM_AUTH_SQL_SERVER. In its catch block it logs through eLogLevel.ERROR and then raises a terminating error. The enums are being renamed across the solution. The scheduler, the repository cmdlets and Add Host are already moving to SmAuthMode.None, SQL and Windows and to eLogLevel.Error and Verbose. The old names will then stop resolving, and this file breaks the build.

The fix is a plain rename in three places: SM_AUTH_NONE becomes None, SM_AUTH_SQL_SERVER becomes SQL, and ERROR becomes Error. I'm not adding compatibility aliases, because the other callers are being moved directly to the new names. I still need to confirm that None actually takes the place of the old invalid or none value. Other cmdlets mapped SmAuthInvalid to None, so both old names collapsing to it seems intended. A quick check should pin down two things. None must still throw the invalid-mode exception, and SQL with an empty InstanceName must still raise the instance-name-required message. Other files that use the old names still need a look.